In the level picker scene, each bubble has its level number hard-coded at scene build time. It ignores the manager and whichever page of the 24 levels is showing. The bubbles should take their numbers from the level manager. Paging left and right should then show the correct levels, and the lock state should come from one place.

Right now LevelPicker sets text.Number to i + 1 on each of the six bubbles. LevelBubbleText then finds the manager in Start and draws the text straight away. The order is fragile. The bubbles' components are added before LevelManagerBehaviour on purpose, so the bubble's Start finds the manager before the manager fills them. Numbers come from the scene builder rather than the manager, which probably leaves the manager's own assignment fighting the hard-coded values.

I'll let the manager own the numbering. It gets added first with TotalLevels = 24, and the hard-coded Number is dropped. LevelBubbleText moves its lookup into Awake, which runs before any Start no matter what order the components were added in. Awake skips CreateText when Number is empty. The manager's Start then gives each bubble its number, probably also triggering the draw in whatever other file handles that. Relying on Awake-before-Start beats juggling the order components are added in. I still need to check that the manager's Start really assigns the numbers and redraws. A test should confirm the bubbles show 1–6 on load and the next page after RIGHT, with no null manager reference.